When a transfer detail screen has only one candidate role, so that the other candidate's id is 0, the step that returns both roles to idle throws a null reference error. The missing side should simply be skipped, and the present role should still go back to idle.

At this point the method takes m_LeftRoleInstance and m_RightRoleInstance, finds the DBAnimator under each, and cross-fades it through "run" and then "idle". The comment above that code already says that a candidate with id 0 is never created, so its instance is null. Calling .transform on that null instance raises an exception. If the left instance is the null one, the right role's animation never runs.

The fix is a null check on each instance separately, with that side's animator lookup and cross-fades inside it. Two independent guards mean that either side, or both, can be missing. I am not adding a guard against GetComponentInChildren returning null, because a role that was created is probably always built with a DBAnimator, though that still needs a look. A test should cover three cases: left only, right only, and both present. In each case the method must not throw, and every existing role must end on "idle".